The course entity keeps several values as raw text: the extra-cost table, the single-lesson descriptions, the target groups and the per-lesson credit points. Callers currently have to parse and rebuild that text themselves, unlike on the other data classes, where such conversions are being provided on the entity. I want the course to offer the same ready-made read and write conversions, so every screen and report reads and writes these fields the same way.

Right now this class exposes only the persisted string properties, such as ExtraKostenTabelle, StundenEinzelbeschreibungen, Zielgruppen and CreditPointInformationPerLesson, plus its enums. Nothing on the class turns that text into a DataTable, a List<string> or a CreditPointDetailsList, so each caller has to repeat the conversion. The timeline entry class shows another option, with an XmlSerializer written out inline. I prefer to delegate every conversion to HelperClassStreamHelper, as the sibling entities in this same change do. That keeps one serialization format per kind of data. The extra-cost table uses its dedicated helper pair, the lesson descriptions use the generic table helpers, Zielgruppen uses convertToList, and the credit points go through Deserialize and SerializeWithoutNameSpaces. I add the System.Data and System.Collections.Generic usings for this.

The credit-point reader takes the text as a parameter instead of reading the property, which matches the contract-history accessor elsewhere. Callers will probably pass CreditPointInformationPerLesson. A null or empty string yields an empty list rather than a deserialization error. For the table and list conversions, empty-input behaviour is whatever the helper does, and that still needs a look. SetCreditPointDetailsListJson only forwards to the XML setter, despite its name. It is probably there because existing callers use that name. Tests should cover these points: an extra-cost table and a lesson-description table survive a round trip; Zielgruppen splits into the expected entries; an empty credit-point string gives an empty list; and a serialized CreditPointDetailsList reads back equal through both setters.